Several scheduler-provider extension methods put the awaited result of GetTimeScheduler into a temporary variable and then copy it or return it on the next line. This adds nothing and makes the helpers harder to read. They should use the awaited value directly, and their behaviour must stay exactly the same.

Each of the two Observable.DeferAsync helpers awaits schedulerProvider.GetTimeScheduler(ct, null) into schedulerSource and then copies it into scheduler before passing it to selector. The campaign-based helper awaits GetTimeScheduler with campaign?.GetFirstEvent(), stores the result in scheduler and returns it on the next line. None of these temporaries is used for anything else, so they are only noise. I want to assign or return the awaited call directly. The arguments stay the same: ct and null in the deferred helpers, and ct plus the campaign's first event, or null, in the third. The comments describing that null behaviour stay as they are.

I could drop async/await in the third helper and return the task directly. That would change how exceptions and stack traces surface, so I keep the await and only return its result. This is a pure readability cleanup. Existing tests of these extensions should pass unchanged. The case worth pinning down is that a null campaign still leads to GetTimeScheduler being called with a null event.